Several animation and gameplay scripts keep state in throwaway names like num, a, s, angle2, e, ratio2 and list, so readers can't tell what the values mean. In AnimatedRotationButton, the counter driving the sine wobble should get a name that says what it is, with behaviour unchanged.

In AnimatedRotationButton, when fullRotation is false, the private float num is fed to Mathf.Sin. The result is scaled by rotationAmmount, offset by rotationOffset, and set as the z rotation. Then num grows by rotateSpeed each Update. So num is the phase of an oscillation, in radians, but the name says none of that. I'll rename it to phase. That matches the sibling AnimatedScaleButton, which uses the same sine-driven pattern and gets the same rename, so both buttons read alike. I'm not adding comments or a wrap-around. The growth is unbounded now, and a rename shouldn't change that.

The field is private, so no serialized data or other scripts should depend on it. Only the declaration and its two uses in Update need to change. The other renames across the project are independent and local to their own files. The only check needed is that the button still wobbles identically after the rename.